Two tests cover delivering the cashier's custody, and they are near copies. One covers delivery from the custody button on the cashier screen. The other covers delivery at the start, when the user's open shift is on a different voucher book. They share the same setup rows, the same login steps and the same check that the shift ends up closed. The second one also omits the check for the completion message. Merge them into one test that runs once per scenario. Both paths should then be checked the same way, and the setup is kept in one place.

Today DeliveringTheCustodyClosesTheShiftAndTheCashier seeds an open cshcount row on book 'A' with posstat.Vch_book set to 'A'. It grants rights 16, 326 and 327, and hooks frmCashier to call btnCustody_Click and assert the cashier form closes. It then presses Ok on frmCustody and frmCustodyDetails and logs in as ali. Finally it asserts that Closed is 1 for serial 1 and that the message "تمت عملية تسليم العهدة" appears. AShiftOnAnotherVoucherBookIsDeliveredAtTheStartAndTheCashierCloses is almost the same. It seeds the shift on book 'B' and adds right 325. It never hooks frmCashier and only asserts the Closed flag. The duplication means any fix to the shared setup has to be made twice. The second test's weaker assertions also look like an accident rather than a choice.

I'll turn the first test into a Theory with a shiftBook parameter and InlineData for "A" and "B". Each case gets a short comment saying which path it exercises. The book value is spliced into the cshcount insert. I'll then delete the second test. I could have extracted a shared helper and kept two Facts. But the only real difference is one data value plus whether the cashier form is driven, so a parameter says that more directly.

Rights are the subtle part. The button path needs 16, and the start path needs 325. Granting 16, 325, 326 and 327 in both cases is simpler than branching the insert. For case "A" the extra 325 should not matter: the shift is on the current book, so the start path probably doesn't trigger at all. I'll update the rights comment to say 16 is for the button and 325 for the start.

The frmCashier hook has to differ. In case "A" it clicks custody and asserts the cashier closes. In case "B" custody is delivered before the cashier is used, so I register no hook and let whatever the harness does by default happen. In both cases frmLogin is set to null and the custody and details dialogs are confirmed. The cashierClosed flag stays declared in both cases but is only asserted inside the "A" hook.

After the merge, both scenarios must end with the shift closed and the delivery message shown. For "B" the message check is new. I expect the start path to show the same message, and if it doesn't the test will expose that rather than hide it. No other file needs to change.